The configuration reads fetch the server location by a bare numeric index, 7, passed to GetPropertyValue. Nobody can tell which setting that is without checking the property layout, and a reorder would silently break it. Property lookups should say which setting they read.

Right now the code loads the options from the ini file at _strIniFilePath and then calls GetOptions().GetPropertyValue(7) to get strServer. That string becomes the server argument for the VNDataStore that opens the system database. The literal 7 says nothing about what it refers to. The same kind of magic number shows up elsewhere: the refresh interval is read with index 6, and installation status values are compared as 0 through 4. That work is moving onto the VNProperties.DiscDeployProperties and SoftwareInstallationStatus enums. For consistency I'll use (int)VNProperties.DiscDeployProperties.ServerLocation here too, rather than adding a local const.

The cast has to produce exactly 7, or the database connection will point at the wrong value. I still need to confirm that the enum member ServerLocation is defined as 7 and that the enum is visible from this namespace. Behaviour should stay identical. A useful test loads a sample ini file and checks that strServer equals the configured server location.